Two startup and shutdown problems need fixing. At startup, the profile library is registered before the platform detect, yet starting the profile library needs the platform detect. On exit with /DIRECT, the server runs inside the app's process, and its monitoring thread keeps the process alive after the window closes. The app should start reliably and exit fully.

Today startup registers the profile library instance with IoC before it registers the IUiPlatformDetect singleton. The existing comment says only that the default profile read by InitializeControls asks the platform detect. The profile library's start asks it too, so the detect has to be in the container first. The fix is to register UiPlatformDetect first and the profile library after it, keeping both ahead of perfTuneModel.InitializeControls, which resolves them. I reword the comment to give both reasons so a later reshuffle doesn't undo the order. The IProcessorInfo registration stays where it is.

On exit the handler only raises OnAppExit. With /DIRECT, the in-process server's monitoring thread keeps running. It is probably a foreground thread, which would hold the process open. Inside the existing try, I stop it only when IDirectServerConnection is registered, checked with IoC.IsRegistered. That way the normal out-of-process mode, which has no such registration, is untouched. The stop runs after OnAppExit so subscribers can still reach the server. It sits inside the try so any failure falls to the existing catch. A test should pin down that a /DIRECT run exits once the window closes, and that exit without the registration doesn't throw.